The reset prompt in the ration window does not build: it switches on cost type names that the current cost-type enum no longer provides. It also pairs them wrongly, treating point resets as a plain amount and steel resets as a shop price. Steel resets should show the steel amount and point (coin) resets the shop price, so players see the real cost before they confirm.

Today the switch on m_eResetCostType sends _POINT to string 180 with the raw m_nResetValue. It sends _STEEL to string 181, with the price looked up from the shop entry whose id is m_nResetValue. COST_TYPE now has STEEL, POINT and GOLD, plus RMB as another name for POINT, so the underscored names probably fail to resolve. Simply renaming them would still leave the pairing backwards. Point is the coin currency, which is the one sold through the shop, while a steel reset is a plain amount. So STEEL should take string 180 with the raw value, and POINT string 181 with the shop price. I also want the comment to say coin prices, not steel prices, come from the shop.

GOLD and any other type still fall through and leave the text empty, as the comment says. Because RMB equals POINT, it takes the shop path too. A missing shop entry for the reset value still needs a look. A test should check that a STEEL group gets 180 with the reset value, a POINT group gets 181 with the shop price, and GOLD gets an empty prompt.